In the method of the DeepZoom prototype that builds a HighlightTree from a block, the local holding the block's id is named `childid`. Its neighbour is `parentId`, so the casing is inconsistent. The name should follow the camelCase convention so the code reads consistently and stays easy to maintain.

The method reads `block.Id` into a local called `childid` and `block.Parent_Id` into `parentId`. Near the end it passes both to the `HighlightTree` constructor, together with the mouse area list, image source, highlight rectangle, start and stop times, tooltip text and highlight id. The only problem is cosmetic: `childid` breaks the camelCase pattern that `parentId` follows right beside it. That makes the pair look mismatched and is easy to mistype.

I'll rename the local to `childId` at its declaration and at the single place it is used, the constructor call. It is a method-local variable, so nothing outside this method can refer to it. No other file needs to change, and behaviour stays exactly the same. I'm leaving the other odd names in the method, such as `mousearealist` and `rect_highlight`, alone to keep this change narrow. No new test is needed beyond the existing build compiling cleanly.